Several source files carry `using` directives for namespaces they no longer reference. These include auth models, enum utilities, workspace types and path-wrapping helpers. The stale imports add noise, trigger analyzer warnings and hide real dependencies. The imports should shrink to what each file actually uses, and behavior should not change.

This file imports `Pro.Auth.Core.Model`, `Pro.Common.Utility.EnumUtilities`, `Pro.CoreApplication.Workspaces` and `Pro.LaminatedClient.Workspaces.PathWrapping`. As far as I can tell, nothing in the body resolves a type or extension method from them any more. The file still relies on background work, file system, logging, messaging, zip, media and common-paths namespaces, so those imports stay. This belongs to a wider cleanup. Other files drop dead imports too, and some that pointed at the old ProContent result namespace get `Pro.Common.HTTP.Results` instead.

The risk with removing usings is extension methods and name resolution. An enum-utility extension or a workspace type could be referenced implicitly, so I should check each one against the compiler rather than by eye. Removing an import can also stop a type name from being ambiguous. That doesn't apply here, but elsewhere it forces an alias like `IDocument`. There is nothing new to test. What matters is a clean build with no new errors and unchanged behavior in the existing tests.